In PhotoStore, the variable that holds the "PhotoNameConfiguration" setting row has an unclear name, photoNameN. It should get a descriptive name so the flag-override logic reads plainly. This is a pure readability cleanup, and behavior must stay exactly the same.

The code builds a photoNameConfig with default Flags of 328716u. It then looks up the DRARAVANSettings row whose SettingName is "PhotoNameConfiguration". If that row exists and its ValueSetting1 is not zero, the code casts ValueSetting1 to uint and uses it to override the default. The local holding that row is called photoNameN, and it is unclear what the N stands for. A reader has to trace the query to see that it is a settings entity. I'm renaming it to photoNameSetting, which says what it is. The same kind of cleanup is going into the group access store, where gp becomes groupDefaultAccessLevel.

This is a local rename, so only the declaration, the null and zero check, and the cast assignment change. The query, the default flags and the override condition stay exactly as they are. Existing tests of the override path should keep passing without edits. Those are a missing row, a ValueSetting1 of zero, and a non-zero value replacing the default.